When a treemap element's settings are assigned from another instance, the legends carry over but the titles are dropped. The copy then looks different from the source. Assigning should copy titles along with the other visual settings, and the doc comment should say so.

Today AssignCore calls the base implementation and then, when the source is the right type, copies LeafTextPattern, backColor, padding and Legends. The summary comment states outright that titles are not copied while legends are. I see no clear reason to treat the two collections differently, and it leaves a copied element without its titles. The fix that matches the existing pattern is to call Titles.Assign(source.Titles) next to Legends.Assign(source.Legends), so the collection copies its own items. Simply setting the reference would instead share one collection between the two objects. I also need to rewrite the comment so it no longer claims titles are skipped.

I still need to confirm that Titles exposes an Assign method like Legends does, and that it handles an empty source collection. A test should assign from a source that has titles and check that the target ends up with matching titles in its own separate collection. It should also check that legends and the other copied settings still come across.